Across the repository client code, many methods store a computed value in a local variable only to return it on the next line. For example, `getRepositoryRegistryFileForCurrentUser` builds a `File` into `registryFile` and then returns it, and the single-item `checkInItem`/`checkOutItem` overloads do the same with `thumbnail`. This adds noise, hides what each method really does, and makes the file harder to scan and review. I'd like these methods to return the expression directly, with no change at all to behaviour, casts, evaluation order, locking or exceptions.

RepositoryContext has a recurring pattern. A method computes its result, assigns it to a freshly named local (thumbnail, registryFile, returnItem, retFolder, isCached, result, and so on), and returns that local immediately. None of these locals is read anywhere else, reassigned or used for debugging hooks. They add a line per method and a name that tells the reader nothing the expression doesn't already say. Some are plain aliases of another variable, such as `FolderThumbnail returnFolder = folder;` or `Sequence result = repositoriesLoaded;`, so the reader has to check that nothing happens between the alias and the return.

My plan is to collapse each pair into a single `return <expression>;`. I'm not introducing a helper or reshaping control flow. The code itself might suggest a broader cleanup: merging the duplicated current-user/default-user registry getters, or dropping the `_this` local that many methods create. I'm leaving those alone. Both would touch structure and not just expression form, and I want this to be a review-at-a-glance change. The same treatment applies in the sibling client files I'm touching. There, `getReference`, `getNumFilesAffected`, the `MemberwiseClone` overrides and the delegate helpers have the identical pattern.

Behaviour must be preserved exactly, so I check a few spots.

Casts have to stay where they were. `(ISerializedWorkspace) workspacePair.second` and `(ISerializedWorkspace) repo.getItemVersionWorkspace(...)` keep their explicit cast on the returned expression. With the variable gone, the cast is what gives the expression its declared type, and the return types already match.

Where the local was typed more narrowly or identically to the method's return type, returning the expression directly is equivalent. The `bool` results from `exists()`, `endsWith` and `currentItem != null` are straightforward.

Methods marked `[MethodImpl(MethodImplOptions.Synchronized)]`, such as `getRootReferenceList`, still evaluate inside the lock, because a return expression is evaluated before the method exits.

Indexing `[0]` on the array returned by `checkInItem`, `checkOutItem` and `removeItems` happens at the same point. `info.location` still dereferences `info` after the registry lookup, and that lookup keeps its documented throw.

In `getReferenceTemplate`'s loop, the early return inside the `if` keeps its position, so the first matching thumbnail still wins.

Some comments describe the surrounding behaviour, like the key format notes in the key getters and the weak-reference note in the cache. They still apply verbatim, so I leave them next to the return they explain.

Apart from this class, I go through the other client files carrying the same idiom so the codebase reads consistently, and I make the same mechanical edit there. I don't expect any public signature, attribute or `JavaFlags` annotation to change. Callers therefore need no updates, and I'd still run a build to confirm nothing relied on these locals, for example through conditional compilation.

Tests shouldn't need new cases, since the observable contract is unchanged. The existing suite is the real check. It should still pass for the single-item check-in, check-out and remove overloads, which must return the first element of the array form. The key builders must still produce the repository GUID followed by the folder path or item GUID, and the reference template must still come out as identifier plus ":/". The registry getters must still create the roaming directory before returning the `File`. If coverage is thin on `getItemKey`, `getFolderKey` and `createReferenceTemplate`, I'd add small assertions on their exact string output. Those are the places where an accidental reordering of concatenation would show up.